Game sub-type codes such as "PRJ", "101", "201", "GUN", "BT2" and "BT3" are typed as raw strings in many views and controllers. A single typo would silently stop a game type from matching, and renaming a code means hunting through every file. The codes should have one shared, named definition that every comparison uses.

In CreateTableView, the game type list pairs each label with a literal code ("PRJ", "201", "101", "GUN"). That code is later matched against GameRecord.gameSubType when filtering bets. onItemJoinClickListener also checks gr.gameSubType against "PRJ" to apply the bet × 80 fee. LobbyView, TableController and GameSelectionView repeat the same literals, plus "BT2" and "BT3". Nothing ties these copies together, so a mismatch would compile cleanly and only show up at runtime, as an empty list, a wrong fee, an unset lobby player count or a GUN table missing its join path.

We already have Constants.GameType for PLAY_FOR_CASH, so I'll add a nested Constants.GameSubType beside it. It gets POINTS_RUMMY, POOL_101, POOL_201, GUN_SHOT, BEST_OF_2 and BEST_OF_3, and I'll replace every literal with these. I'm keeping them as string constants rather than an enum because the values come straight from the server via GetUtfString and from GameRecord.gameSubType, and they are also shown to the user in join messages. Converting them would change behaviour.

The constant values must equal the old literals exactly, so a test should confirm that the filter and the PRJ fee path still match the same codes as before.